The registry value type enum used by the installer is having its member names changed, and the code that writes registry keys to the XML project file still refers to the old names, so it no longer builds. The XML export needs to follow the new names and keep producing exactly the same output as before for every value type.

This writer loops over Data.RegKeys and switches on key.KeyDataType against the int-cast members of KeyDataType. For a DWORD it writes the value with datatype "integer". For a string it writes datatype "string", and a value that equals %installdir% after lowering case gets the install translation. A multi-string is flattened through FileTools.MultiString2String and written as "multiplestring". A binary value is written as Base64. The only problem is that the member names it uses are being renamed to _dword, _string, _multistring and _binary, so these case labels stop compiling. The same renaming probably hits every other switch over KeyDataType.

I am only changing the references. The numeric values and every branch body stay as they are. I am not switching this code over to RegistryDataType, even though the entry constructors use that enum, because the two enums may not share values. The text import also still has literal case 0 and case 1 labels that need a look. A test should export one key of each of the four types, plus an %InstallDir% string in mixed case, and check that the XML matches the output from before the rename.